The reward jobs tests do not yet cover two settings that players change through shared dialogs. The first is the goblin's travel hour, which is picked in the common number input from the goblin settings window. The second is the polish tab's auto conditions in the equipment forge, which are toggled in the common condition-check window. Both need coverage. For the hour, the test should check that it cannot go below 0 or above 23 and that a confirmed hour is shown and announced. For the conditions, it should check that an unchecked condition stays unchecked when the window is reopened. A regression in either shared window should fail a test.

The test class ends with a settings-window scenario. It uses the scripted client from `mWorld.Join`, opens systems through `World.OpenSystem`, sends `click` commands on hierarchy paths, and waits on `client.Screen` predicates. Neither the goblin travel-time flow nor the forge polish auto-condition flow is exercised anywhere in these tests. Both go through generic windows, `CommonNumberInputWin` and `AutoCheckCondWin`, that other features probably reuse. A bug in how those windows take bounds or hand results back could therefore go unnoticed. I want one new fact in the same style that drives both flows end to end.

For the travel hour, I open `GoblinWin`, click `TravelTimeBtn`, and wait for the settings window to show its time line. I build the expected text from `World.TextOf(430161)` with the placeholders filled as 0 and 12. Then I open the number input through `SetTimeBtn`. The lower bound is checked by asserting that `Num` reads 0 and that `SubBtn` is marked disabled. The upper bound is checked by clicking `MaxBtn` and expecting `Num` to read 23, so the input must clamp to 23 and not to some generic maximum. After `OkBtn`, the settings window should show the text from `TextOf(430160)` with 23 and 11. A pop hint from `TextOf(430191)` should carry the same values. I take the second value, 11, from the strings as the game formats them, and I don't try to derive it in the test. I build the expected time and hint texts from `TextOf` and never hard-code them, so localisation changes don't break the test.

For the polish tab, I open `EquipmentForgeWin`, switch to the third tab (`Tab(Clone)#2`), and open `AutoCondBtn`. In the condition window the third condition starts with its `Check/Label`. I click its `Btn` to uncheck it, confirm with `RightBtn`, and wait for the window to close. Then I reopen it. The first condition must still show as checked and the third must not. This proves the choice is kept and not reset to defaults. Checking the first condition guards against the opposite failure, where everything gets cleared.

There are some edge cases in the path handling. Clone indices with `#n` name the nth sibling, so the first clone has no suffix. For that reason I assert on `Cond(Clone)/Check/Label` for the first condition. `DoesNotContain` on the `#2` label is only meaningful after waiting for the `#2` `Btn` to render, otherwise an empty screen would pass it. I close each window at the end and wait for the goblin and forge windows to disappear, so the scenario leaves the client clean for any later facts that share the `RewardWorld` fixture.

Nothing outside this test class needs to change, as long as `World.OpenSystem`, `World.TextOf` and the client commands already support these windows. I use a new client name, "tinker", so the test doesn't share state with other joined players in the fixture. That state includes the saved goblin hour and the polish conditions, which persist.